When a soul equipment piece is won, its popup is only partly grouped. The name and picture sit in the panel that the close hides, but the frame and close button stay outside it, and the panel shows before anything is won. The whole popup should open only when a piece is won, and closing it should hide all of it.

Right now the scene setup reparents only eran.m_NameTxt and eran.m_Icon under eran.m_Panel. The frame (m_Form) and the close button (m_CloseBtn) stay wherever they were built. So hiding the panel can leave the frame and close button showing. Nothing sets the panel's active state at setup either, so it is probably visible from the start. I'll move all four parts under the panel in one loop over Components, using their transforms so that a Button and a plain transform are handled alike, with SetParent(..., false) as before. Then I'll set m_Panel inactive, so it shows only when EquipmentEran activates it on a win. I should check that the win path does activate m_Panel and that nothing reads these parts as active before then.

The same pass wires the leaderboard offer panel with Closer(offer), like the ranking panel, so refusing the GotoRank offer closes it without entering the rank view. The test for that should pin that rank03txt appears exactly once and that the notice still shows. For the equipment popup, a test should check that the panel starts hidden, and that the frame and close button hide along with it after a win is closed.